This file no longer builds. GetEmblemName, GetEmblemIndex and the max-HP calculation call helpers and read tables on the emblem and costume logic classes by names those classes do not provide. The file should compile against those classes as they stand, with emblem names and indices and the computed max HP coming out exactly as before. No other file should need to change. The comment about the per-costume enhance count limit should keep describing the correct table.

Right now GetEmblemName and GetEmblemIndex pass baseEmblemSeries and baseAdventureRank to EmblemGeneralLogic.BuildPrefix and BuildPrefixPriority. The max-HP block calls CostumeGeneralLogicV2.GetCostumeMaxHPByAvatarBase and GetEmblemEnhancedPercentageByAvatarBase. It then loops over EnhanceCountTable[num] entries from EnhanceIdTable[num] to collect enhance IDs. None of those names resolve on the logic classes, which expose the same things as GetEmblemPath, GetEmblemId, ynp, apyq, yng and ynh. The short costume names are unclear, but they are what the class offers. So the fix is to point each call site at the existing member. I still need to check that each pairing really matches: a string return for the path, an int for the ID, floats for the two costume helpers, an int array for the counts, and a jagged int array for the IDs.

I could add wrappers or aliases under the old names in the logic classes instead. I'm not doing that, because this file is the only broken caller and aliases would give each class two public names for the same thing. Renaming at the call sites keeps the change to this file.

The loop comment says entries in the count table may not exceed 3, because tiers are read from a three-wide row. That limit still holds and only the table name inside the comment changes. The num > 0 guard and the order of the HP sum stay as they are. A test should check that GetEmblemName and GetEmblemIndex return the expected values for a few series and rank pairs. It should also check that max HP is unchanged for a costume with enhancements (num > 0) and for one without, including an hp_increase enhance.